The car shop lets a player buy any car, even if the cars before it are not owned yet. Scrolling two cars past the starter car shows a normal buy button for car 3, priced at 1,500, while car 2 is still unbought. Cars are meant to unlock in order. A car should stay locked, with an unlock button that only shows its cost, until the car before it has been bought. The shop tests also need to reflect and pin down this order.

The state checker in CCharacterStateChecker returns OPEN when a car matches the next openable index, but its final fallthrough also returns OPEN. So every car the player does not own reads as purchasable. The fix is to make that fallthrough return LOCK. The shop UI then probably renders its locked variant, an unlock button whose label shows the price, with no buy button. I prefer this over adding a special case in the shop screen because the checker is where ordering is decided, and the OPEN branch already singles out the one car that should be buyable.

The existing tests assumed the old behaviour, so they need updating. In the scrolling test, after dragging to car 3, I assert that the screen contains the speed icon followed by the b_unlock label reading 1,500. I also assert that b_buy appears nowhere on that screen, so a leftover buy button can't slip through. The centred car's index should still be 3.

The purchase test can no longer jump straight to car 3. It scrolls one car left, buys car 2 and confirms, then scrolls again. At that point car 3 must show b_buy with 1,500, which proves that buying car 2 opens car 3. It then buys car 3, scrolls back and starts a run, checking that the police car is driven. In the reloaded save, the inventory should be 1, 2 and 3, the activated character stays 1, and the coins are 8000 rather than 8500, because car 2's purchase costs another 500.